The inventory movement report's product, customer and category filters do not behave reliably. If text is left in the product box without a product actually being picked, the product-category filter is silently dropped, and a product code that is not a clean number can throw instead of just being ignored. The sales section also ignores customers picked through the multi-select in the customer box, and the section that joins customers ignores the three customer-category dropdowns. Users need every section to honour the same filters so the totals agree with what they selected.

Every section of this report builds its SQL by hand from the same filter controls. Each one decides whether to join product_category by checking fbProduct.Text == string.Empty, and adds the product condition only when fbProduct.Code is non-empty and int.Parse of it is greater than zero. The two checks look at different properties of the same control. Text is what the user sees, and Code is the product actually resolved. A user can leave text in the box without a product behind it. Then no product condition is added, because Code is empty, and the category join is skipped too, because Text is not empty. The category condition further down probably depends on that pc join, so the category filter effectively disappears. Separately, int.Parse throws if Code ever holds something that is not an integer.

I'll key both decisions off the resolved code through GMod.ConvertToInt, which the project already uses. The category join happens when ConvertToInt(fbProduct.Code) <= 0, and the product condition is added when it is > 0. These are exact complements, so exactly one of "filter by product" and "filter by category" applies. That keeps the rule that a specific product takes precedence over a category, and it removes the parse exception. I'm assuming ConvertToInt returns 0 or less for empty or non-numeric input rather than throwing. That seems probable given how it is used elsewhere, but I want to confirm it. I'd rather not keep Text in the condition at all, because that mismatch is the bug.

This pattern appears in every query block: the plain stock query, the ds-based query, the transfer-out and transfer-in blocks using scode_o and scode_i, the sales block, and the customer-joined block. All of them need the same edit, otherwise sections of one report would disagree about the same filter. The product condition still concatenates fbProduct.Code and not the converted value. That is fine once the guard has established that it parses to a positive number.

For customers, the sales block only honours fbCustomersBuy.Code. The finder box also exposes ResultMutiCode for multi-selection. I'll check it first, when it is neither null nor empty, and append it directly after "m.ccode". That means it must already carry its own operator and list, most likely an IN clause, and I need to check what the finder actually produces. The single-code branch stays as the fallback, so a single pick behaves exactly as before. Of the blocks I'm editing, only the sales block gets this.

The block that joins customers as c never applies cmbCustomerCategory, cmbCustomerCategory2 or cmbCustomerCategory3. I'll add conditions on c.cust_cate_code, c.cust_cate2_code and c.cust_cate3_code when each combo's SelectedIndex is above zero. That matches how the office and storehouse combos treat index 0 as "all". They go after the WHERE 1 = 1 guard so the AND always has a clause to attach to. I should confirm that those column names match the customers table.

For testing, I'd pin down these cases in every section. A category with leftover product text and no resolved product must filter by category. A resolved product must filter by product only. A blank or non-numeric product code must not throw. Multiple selected customers in the sales section must restrict to exactly those customers, while a single customer still works. Each customer-category level in the customer-joined section must narrow the rows independently, and index 0 must leave them unfiltered.